When playback is paused, for example because another screen opens over the player, and then resumed, the next part starts at the position where the earlier part was paused, not at its beginning. Each new part should start from zero.

The player keeps an oldPosition so that, after a pause and resume, it can seek back to where the viewer was. Probably OnPrepared seeks to that value whenever it is set. When a part ends and the player moves to the next part, or goes back to the previous one, it changes App.playerPartNow and calls startPlayer, but it leaves oldPosition as it was. So the stale offset gets applied to a different file. The simplest fix that matches the code is to set oldPosition to 0 wherever the part index changes, in both the next-part and previous-part branches. Clearing it inside OnPrepared after each seek would also change how a resumed part behaves, so I would rather not touch that.

The test should play a part, prepare it, and pause by starting another activity. It then saves a record of "0*42000" and finishes that activity so the player resumes. Next it records the counts of seekTo calls and of loads of the second part's URI, and triggers completion. It should check that the second part loads exactly once more, and that preparing it adds no seekTo call.